The ResourceTag code opens the exploration full-screen panel by passing a bare integer to OpenFullScreenPanels. Nobody reading it can tell which panel the number means, and it breaks silently if the panel order changes. The call should name the menu it intends to open.

When ResourceTag has a cachedExpeditionObject, it calls menuControllerFullscreenMenus.OpenFullScreenPanels(2). It then zooms the exploration map to 6 on the point matching the target's world position and opens the setup panel. The 2 is a magic index, and the follow-up calls on menuControllerExploration are the only clue that it means the exploration panel. The same cleanup is going on across the project. The win/lose screens stop passing 6, the crew vitals use named constants like CrewManager.HEALTH, and layer and scene numbers get names too. So here I'll cast a named FullScreenMenuType value to int. I won't change the OpenFullScreenPanels signature, because that would pull every caller into this change.

The behaviour must stay the same. The enum member for exploration has to equal 2, or the tag opens the wrong panel. I still need to check the enum's member order against the panel list that OpenFullScreenPanels indexes. A test that clicks a tag with an expedition object should check that the exploration panel is the one that ends up active.